Two problems in this Android text input control. With the "positive integer" format, the numeric min/max restriction gets lost whenever a maximum length is also configured, because only one of the two restrictions survives. And disabling the control leaves its child views still enabled, so users can still interact with them. Both restrictions should apply together, and disabling should cover the whole control.

In the EntierPositif branch, the code sets the raw input type and then calls SetFilters directly with a single InputFilterMinMax(0, int.MaxValue, 0). The existing comment already admits the problem: a later SetFilters call, made when a length limit was added, overwrites that array. So min/max and max length never coexist. A local `filters` list is already collected and applied further down. The fix is to add the min/max filter to that list instead of calling SetFilters directly. Then a single call installs both filters, and there is no ordering fight. I should check that the later call also runs when only the min/max filter is in the list, not just when a length limit exists. Otherwise the numeric filter could be dropped entirely.

SetActiveState only toggles `this.control.Enabled`. On Android, disabling a ViewGroup does not propagate to its children. So inside the same UI-thread lambda I loop over ChildCount and set each GetChildAt(i).Enabled too. This loop is one level only. Nested groups would probably need a recursive walk, which I should check. Tests should confirm that a positive-integer field with a max length rejects both negative input and overlong input, and that disabling the control disables every direct child.